The measure tools group still builds its three tools from the old drawing-tool names. The view models now share the domain model's drawing-tool enum, where those names do not exist. Reference, length and diameter measurement should keep working with their current labels and order.

MeasureToolsGroupVM fills ToolGroup with three DrawingToolVM entries, built from DrawingTool.MeasureAbsoluteReference, MeasureLength and MeasureCircle. It then preselects ToolGroup[0]. The view models are moving to the domain model's DrawingTool. Judging by the other view models, that enum names these tools ReferenceMeasure, LineMeasure and DiameterMeasure, so this group has to use those members. The WPF drawing controller keeps its own enum, with MeasureArrow and MeasureCircle. I could reference the WPF names here, but the view models should hold only domain tools and convert at the controller boundary through ToWpfDrawingTool.

Labels, tooltips and order stay as they are, and the first tool, "Set reference", is still the default. One edge case: ReferenceMeasure has no explicit mapping. It falls through to a same-name lookup on the WPF side and becomes Cursor if there is no match. I still need to check whether the controller has a matching tool. A test should pin down that LineMeasure and DiameterMeasure become MeasureArrow and MeasureCircle and come back unchanged, and should record what ReferenceMeasure turns into.